The FNR bid wizard can't be used as it stands. It has no working constructor, so nothing sets it up. The ALVAVEL-number lookup for FNR plants is never built, the e-boilers of the loaded plants are never found, and the engine and boiler hour-price grids have no data bound to them. The wizard should open with both dates set to tomorrow and the global FNR-D2 settings filled in. Its two price grids should be filled on open and refilled whenever the D1 day, the activation or the prospects choice changes. Traders need those hourly prices to build FNR bids.

Right now the wizard class has bid-grid repainting and other logic, but nothing builds the state that logic depends on. There is no constructor calling InitializeComponent, no map from PowerplantId to ALVAVEL number, no collection of consuming units, and no lists behind gridControl2 and gridControl3. The using directive for the MVPS namespace is left over and can go, as long as nothing in the file still needs it. That still needs a compile check.

In the constructor I build AlvavelPPIDMap from _getAlvavelPPIdMap. For each plant in DataManager.Instance.LoadedPlants whose PowerplantId is in that map, I take the first unit with ProducingConsuming.Consuming as the e-boiler and key it by ALVAVEL number. A plant with no consuming unit is skipped instead of stored as null, so later lookups don't hit a null boiler. The two price lists are readonly fields bound once as grid data sources. Recalculation then refills those same lists, so the binding never has to be replaced. I probably need to refresh the grid views after a refill, because a plain List doesn't notify the grid of changes.

The grids are filled by one handler, recalc_EditValueChanged, which calls ReCalcEngines and ReCalcBoilers. It is meant to be wired to the D1 date, activation and prospects editors in the designer, so that part of the wiring lives outside this code file. Setting editor values inside InitializeComponent can fire that handler before the map exists. That is why the handler returns early when AlvavelPPIDMap is null, and the constructor calls it explicitly once at the end. Any exception goes to DataManager.Instance.AddBriveroLog instead of breaking the control. Letting it escape would crash the designer or the hosting form. ReCalcEngines and ReCalcBoilers have to exist, or be written, against these fields, and InsertGlobalSettingsEonfnrd2 has to tolerate being called in the constructor.

A test should check four things. Opening the wizard gives both dates as tomorrow and non-empty price grids for the loaded FNR plants. A plant without a consuming unit is left out of elBoilers. Changing the D1 date refills both grids. A failure inside the recalculation is logged, not thrown.